When a script or sick note photo fails to upload to storage, the consultation still records a document with an empty URL, and the doctor gets no warning. Failed uploads should add nothing, and the doctor should be told to try again.

Right now the script and sick note handlers call `AzureScriptStorage.UploadImage(path)` and go straight into building a `Document`, assigning the returned string to `document.Url`. On an upload failure that string is empty, so an empty-URL document gets attached to the consultation and no error shows. The profile image popup has the same flaw: a failed upload saves an empty avatar reference. Since `UploadImage` already reports failure as an empty string, the simplest fix is to check for it at each call site rather than change the uploader's contract.

On an empty result I hide the loading indicator, which would otherwise stay on screen, show an alert specific to the document type, and return before any document is created. The profile popup gets an empty-string guard in both of its upload paths, and its comment on the return value needs updating too. The test should simulate storage failure by blanking the script storage connection string. It should then check that the "Script" alert appears and that the consultation's `Documents` list stays empty.